When saved settings are loaded into the main screen, the "optimize column data types" checkbox is not restored from them, so the user's saved choice is lost on reload. Loading settings should set that checkbox the same way it already sets remove-partial-line and the other options. Separately, the rule about keeping the import-tip position below the tip list's size should be written down where the property is declared.

The settings-loading block in frmMainScreen copies each saved field onto its control. It guards each field with a check against Nothing ("<> Nothing" or "IsNot Nothing"), for example RemovePartialLine into chkRemovePartialLine. OptimizeColumnDataTypes has no such line, so chkOptimizeColumnDataTypes keeps whatever state it had before loading. I'll add the matching guarded assignment right after RemovePartialLine, following the existing pattern instead of reworking the block. One catch: for a Boolean, "<> Nothing" compares against False. A saved False therefore leaves the checkbox untouched, just as it does for the neighbouring options. That behaviour deserves a look, but this change stays consistent with those options.

ImportTipsCurrent starts at 0 and nothing ties it to ImportTips.Count. I'll add a doc comment saying callers must keep it below Count. A test should load settings with the option True and check that the box ends up checked.